The league enum only knows the broad groups, Bronze through Diamond, so "Bronze 2" and "Bronze 3" all resolve to one entry. League lookup and next-league points are wrong within a group. Leagues should be tracked at tier level, matching the server's names.

Right now GameLeaguesNames has only Trial plus five groups. Both GetPlayerLeagueBasedOnRating and the next-league points lookup strip the spaces from the server name and test it with StartsWith against the enum name. That means "Bronze2" matches Bronze, and the range check then runs against the whole Bronze band instead of the tier. That is why the home test expects "1300" remaining at 1500 points. I'm splitting the enum into fifteen tiers, in ladder order, after Trial. I'm also changing matching to exact equality, because a prefix test let Bronze claim every Bronze tier. The added comment cites "PinkDiamond" as an example; I need to check whether the server really sends a name like that, since exact matching will return null for any name with no enum member.

This test only needs Bronze1 in place of Bronze. DeckBuilderTests changes the same way. The scene builder now needs sixteen leagues with per-tier minimums. Deck size and mana should be derived from the group, so "Bronze 2" still gives 15 cards. Badges probably come from a group-level enum, since sprites stay per group. The home test should pin Bronze2 as the current league, and "500" remaining at 1500 points, which is the distance to 2000 in the new table.